The SevenRooms API client spells out full namespaces inline in several places. It writes System.Net.Http.Headers.MediaTypeHeaderValue in local declarations and method signatures, and System.Threading.Tasks.Task.Delay in the rate-limit backoff. The other files in the plugin mostly rely on using directives, and these long names make the retry code harder to read. The wanted outcome is that the client names these types the short way, like the rest of the codebase, and behaves exactly as it does now. Request buffering, 429 retries and token refresh on resend must not change.

Right now the client buffers the request body into contentBytes and a contentType before the first send. On a 429, ApplyRateLimitBackoff waits an exponentially growing delay, computed as Math.Pow(2, attempt + 1) seconds, for up to MaxRetries attempts. Each time it builds a fresh message through CreateRetryRequest. Three places write System.Net.Http.Headers.MediaTypeHeaderValue in full: the local variable, the ApplyRateLimitBackoff signature and the CreateRetryRequest signature. The delay is written as System.Threading.Tasks.Task.Delay. None of this is wrong, but it is noisy and out of step with the rest of the file, which already imports System.Net.Http and Newtonsoft.Json.

The fix is to add using directives for System.Net.Http.Headers and System.Threading.Tasks, then shorten every qualified reference. I prefer this to leaving the code as it is, or to aliasing just one type. Directives cover all current uses and any future ones. They also match the debouncing service, where Timer, Timeout and Task are getting the same treatment.

The risk with new usings is name clashes. Task should not collide with anything the file imports, but I still need to check Resto.Front.Api and the project's own namespaces for a type called Task or MediaTypeHeaderValue. Such a type would make the short names ambiguous or, worse, bind to the wrong one. System.Threading is deliberately not imported here, so Timer cannot be an issue in this file. The blocking GetAwaiter().GetResult() calls stay as they are, because this is purely about names.

Behaviour should come out identical, since each name resolves to the same type. A clean build is therefore the main check. The existing behaviour is still worth pinning down with a test. A stub handler that returns 429 several times should see at most MaxRetries resends, and the last response should come back whatever its status. Each resend should carry the same body bytes and content type. Using a short or injected delay would keep that test fast.